When a row is selected in the source file list, removing it or removing all entries can leave the list view out of step with the data behind it. The same risk applies when a message row is selected and another folder replaces the message list. After any removal or replacement, the view should show exactly the remaining items, whichever row was selected.

The current remove test selects index 1 of a three-item list, the middle row. Afterwards the selection still points at a valid position in a two-row list, so it misses the hard case. Selecting the last row, index 2, leaves the old selection past the end once the list shrinks to two rows. The remove-all test selects nothing at all. Both tests also check only GetItemCount, which can report the right number while the rendered rows are stale. I want the assertions to compare against Ui.Rows, which reads what the view actually shows.

The fix itself probably belongs in the dialog's remove handlers, for example by clearing the selection before the view is refreshed. I still need to check how those handlers rebuild the view. The tests should pin down that removing the selected last row leaves one.pst and two.mbox, with two displayed rows. Remove-all with a selection must empty both the list and the view while sourceFileListData keeps the same instance. The message list needs the same selected-row case when a folder change replaces it.